The output cache in this class never deduplicates value-type outputs. A missing entry is detected by comparing against null, and a struct never equals null, so nothing is ever cached. Cache hits should be detected reliably for both reference and value types, so that equal outputs are shared.

Right now the method runs CreationMethod, then looks for an equal entry in CachedOutputs with Where plus SingleOrDefault, and treats a null result as a miss. For reference types that works. For a value-type TOutput, SingleOrDefault returns default(TOutput), which is never null, so the add branch is never reached and the list stays empty forever. SingleOrDefault also throws if two equal entries somehow exist. That should not happen through this path, but it is an extra hazard.

I'll use FindIndex and treat a negative index as the miss signal. That is independent of the type's default value. Comparing against default(TOutput) instead would wrongly treat a real default-valued output as a miss. On a hit I return CachedOutputs[cachedIndex]. This needs CachedOutputs to be a List<TOutput>, which it probably is, but I need to check. Tests should cover a struct TOutput whose second equal input is cached and returned, and a reference type still returning the first cached instance.